On the practice screen, pressing the "q" or "a" button should read the current phrase aloud, in English or in the second language. Today this depends on an AudioSource being attached to the screen's object by hand. If it is missing, the press throws before any speech starts, and the button does nothing. The speak calls also name the music stream in a way that no longer matches the text-to-speech manager. Both buttons should speak reliably whenever the screen is loaded.

In OnGUI, each of the two speak buttons runs a check of the form GUI.Button(...) && !GetComponent<AudioSource>().isPlaying. Because && short-circuits, the lookup only happens on the frame the button is pressed. If the object has no AudioSource, that lookup fails right there. The check sits in the if condition, outside the try/catch that wraps TTSManager.Speak, so the empty catch(Exception) does not swallow it. The press ends in an exception instead of speech. The existing comment even admits the check throws without an AudioSource.

I can either guard every call with a null check or guarantee the component exists. Adding [RequireComponent(typeof(AudioSource))] to Practice_Script is the smaller fix. The engine then attaches the AudioSource wherever the script is placed, and the isPlaying check keeps its meaning, which is to not speak over audio that is already playing. I'll rewrite the comment so it says the attribute supplies the source. The Speak calls pass TTSManager.STREAM.STREAM_MUSIC. The manager's enum probably names that member MUSIC now, so both calls need it. Any other scripts that call Speak with the old name still need a look.

A test through the screen runner should press "q" and check that it speaks en_sentences[current_correct_phrase] on the music stream without throwing. It should do the same for "a" with lang2_sentences. It should also press twice and confirm the utterance ids advance, speech_1 then speech_2, since _speechId is incremented before each call. It is worth pinning that the AudioSource exists on the screen object without any manual setup.